In the story chapter select panel, the local that holds the position the sub-story list scrolls to for each chapter group is called `vec3`. That name says nothing about its purpose. I want it renamed so the code reads clearly, with behaviour left exactly as it is.

In the loop over chapter groups, the code builds a Vector3 from chapterGroupId * 200 and adds an offset of 20 on y. It then passes that vector to TweenPosition.Begin on twPosSubStory.gameObject with a 0.2f duration and waits until the finish callback sets isTweenPos. The variable is named `vec3`, which only repeats its type. A reader has to follow it into the Begin call to learn that it is where the tween ends. Renaming it to targetPosition states that directly and matches the comment above it about group spacing.

This is a pure rename of a local. The arithmetic, the callback replacement and the wait loop all stay the same, and nothing outside this method can refer to the name, so no other file needs a change. I only have to update the one use in the TweenPosition.Begin call. No new test is needed, since behaviour does not change. Any existing check on where the panel scrolls for each group should still pass.